In the More Apps screen, panning the app list while apps are still being added to it can leave the list stuck or snapping back to the wrong place. Apps that arrive late can also stop opening their store links. The list should move with the user's pan while it is still filling up, and every app in it should still open its link once loading finishes.

The list positions each new icon at the running counter offset and calls RefreshListParameters, but it never calls SplitListItems. The split data that snapping relies on is probably only built once, so a pan during loading snaps against stale item boundaries. I will call SplitListItems after each added item and make it protected so derived lists can reuse it. The sibling list class also needs this call. The settle check in the dump loop compares absolute values, so it can treat a position near minus destinationPosX as having arrived. I will compare the signed difference instead.

StartCoroutine with an IEnumerator instance cannot later be stopped with StopCoroutine(new instance), because each call creates a new enumerator. That is why the return-to-center routine in the sibling list never actually stops. I will start and stop DumpOnEnd and ReturnItemtoCenter by string name so StopCoroutine matches. Other files also need changes: guard event subscriptions against double registration, and unhook icon-loaded handlers in OnDestroy. A test should pan after about five items have loaded and assert that the list moves more than 2 units. After loading it should show all five app names, and tapping the second app should open its store URL.